The UI tests for the two VB programs each open a form, point it at localhost and fill in login and password, and each re-checks the authentication buttons, all written out again in every test class. The copies drift apart, and the window-title check pins the exact "ReceiverApp(VB)" caption. Share the setup and the authentication check across both programs, and let the title check accept any program name.

Right now this test class's Connected helper builds a Form1 by hand. It calls Show, sets txtServer to "localhost" and fills txtLogin and txtPassword. The authentication-button test clicks btnWindows, btnSimple and btnPrivate and checks txtPassword after each click and lblPassword after the last two. The other Form1Tests class has its own private Opened with the same body, plus the same button test, and its Receiving helper repeats the setup for Receiver. The shared Ui module is the right home for this. I'm adding a generic Opened(Of T As {Form, New}) that finds the controls by name with Controls.Find, so the same code works for Form1 and Receiver even though they are different types. The password defaults to the login when none is given. This class passes "demo" for both by default, so Connected just forwards its login and password. I also add AssertPasswordFollowsAuthentication, which takes a plain Form and finds the buttons by name too.

One edge case: if a form lacks a control with the expected name, Controls.Find returns an empty array and indexing it throws. That failure is loud, which is fine in a test. The title assertion becomes EndsWith("- Connected"), so it no longer depends on the program's caption. The session/version regex and the button-state checks stay the same.